The setup launcher test fixture is heavier and riskier than it should be. Every test first takes a machine-wide lock file in the temp folder and may wait a long time for it. One test writes a real entry into the current user's RunOnce key, which stays behind if the test fails midway. The error-screen case re-checks the close button for every error reason, and there is a separate status-screen check of property-change plumbing. The fixture should avoid these side effects, check each reason's text once per reason, and check closing once.

Right now the `Machine` setup opens `setup-launcher-tests.lock` in the temp path and keeps trying `machineLock.Lock(0, 1)`. It catches `IOException` and sleeps 100 ms between attempts, up to the `i < 1200` bound, so one test's setup can stall for about two minutes before it gives up. Teardown disposes the stream but never deletes the file. The comment justifies this by saying the emulated registry and test folder are one per machine. Each test already gets its own `systemRoot` under a fresh GUID, though, so that part needs no lock. I am dropping the lock field, the acquisition loop and the dispose call. I am not claiming it changes nothing. Teardown still deletes `RegistryService.LauncherKey` under HKCU and removes `cba.exe` and `host-calls.log` from shared folders, so those are still shared per user. Whether two runs can overlap on one machine, and what would guard against it if they can, still needs a look at how the suite is launched.

`Reboot_RunOnceStartsTheLauncherAgain` is the worst offender. It calls `RegistryService.SetHKCURunOnceEntry` with a real path and then reads and deletes the value from the user's RunOnce key. If the assert fails, the `DeleteValue` never runs, and the developer's machine is left with an entry that starts the launcher at the next logon. The check itself is only that the path comes back quoted. That is not worth writing to a real startup key, so I am removing the test instead of trying to clean up in a finally block. The quoting behaviour loses coverage here. If it matters, it should be tested wherever the value string is built, without touching the registry.

The error-screen case runs seven times, once for each `ErrorReason`. Each run asserts the text from `Texts.ResourceManager`, that it is not empty, the "Exit" button text, and that `CloseCommand` calls `CloseAction`. Only the text depends on the reason. I am narrowing the parameterized test to the text assertions and renaming it so it no longer promises the close behaviour. The close path moves to one plain test that builds an `ErrorViewModel` for `ErrorReason.VerificationError`, sets `CloseAction`, asserts `ExitButtonText` is "Exit", executes the command and checks the flag. A failure in closing then shows up once, under a name that says what broke, and not as seven failures that look like text problems.

`StatusScreen_NotifiesOnlyChangedText` sets `StatusText` to the same value twice and expects a single `PropertyChanged`. That tests change-notification plumbing, not anything the launcher decides. I am dropping it. If `StatusViewModel` starts raising duplicate notifications, nothing in this fixture will catch it any more. I accept that for now, since the other fixtures are being trimmed to behaviour the products rely on in the same way.

The `using` directives for `System.Threading` and `System.Collections.Generic` may become unused once the sleep loop and the `List<string>` are gone. I need to check whether anything else in the file still uses them before removing them. The `Locator` one-time setup, `systemRoot` creation and the rest of teardown stay as they are.

After the change, the tests should pin down the mapping from each of the seven reasons to its resource string and that the string is not empty. They should also check that the error screen's button reads "Exit" and that executing its command calls the supplied close action. None of the remaining tests should leave anything in the user's RunOnce key or a lock file in temp.